Applying row filters temporarily swaps the thread culture for a custom one built from the template's separators and date pattern. If anything fails before the original culture is restored, the custom culture stays on the thread, and later parsing, formatting and date handling elsewhere go wrong in confusing ways. The original culture should always be restored, even when filtering fails.

In ApplyRowFilters I capture the thread's CurrentCulture into a local inside the try, install a custom "en-US"-based culture carrying the template's separators and date pattern, build and assign the RowFilter expression, and only then put the saved culture back. The comment there admits that an exception before that assignment leaves the custom culture in place. The catch wraps the error and rethrows, so the caller sees a failure but the thread keeps the altered culture, and later conversions on that thread pick up the template's separators and date pattern.

The simplest fix keeps the existing structure. I move the captured culture out of the try so the catch can see it, and restore it in the catch before rethrowing. A finally block would also do it, but restoring there would move the restore from its current spot before the foreach over Filters. That loop would then run under the custom culture, which may change its behaviour, so I leave the success path alone. The static ApplyRowFilters helper in the other file follows the same pattern and needs the same treatment. A test should force a failure after the culture swap, for example a malformed filter condition, catch the wrapped exception, and assert that CurrentCulture equals what it was before the call.